When a search list is open, the numeric pad's page up and page down keys move the list position but do not visibly update it. The display only refreshes when the page hits the top or bottom limit. Each page press should redraw the list so users see the new rows.

In the page-up path, gInfoTop is reduced by 8. Today gMultiStoreString is cleared and redrawInfolist() is called only inside the branch where gInfoTop drops below 0 and is clamped to 0. Page-down has the same shape: redrawInfolist() runs only when gInfoTop goes past 291 and is clamped. So an ordinary mid-list page changes the index but leaves the old rows on screen. The redraw was nested one level too deep. The clamp should stay conditional, and the refresh should always run.

I'll move the refresh calls out of the clamp blocks so they run after every page move. For page-up, clearing gMultiStoreString also moves out with the redraw, which matches the "multiple branch remove" comment that comes before redrawing. The bounds 0 and 291 stay as they are. The test should go forward and back: page down and check that later rows, such as CUST0009 and CUST0010, appear with a blank row after them. Then page up and check that the first row returns to CUST0001.